When the pre-game screen's "Power" update row starts out hidden, previewing a weapon in the inventory menu never shows it. Hovering or selecting a weapon should reveal that row, and a test should catch any regression where hidden update rows get left out.

UIUpdateItemControl collects its UIUpdateItem children in Awake with GetComponentsInChildren<UIUpdateItem>(), which skips inactive objects. If a row such as Inventory/UpdateItems/Power is disabled in the prefab, it is never put into m_items. ActiveItem then cannot find it to show it on demand, so the weapon preview silently has no power row. The fix is to pass true so that inactive children are collected too. Activating every row up front would defeat the point of showing rows on demand, and DisableAllItem probably already hides them as needed.

The existing test only uses PreGame(3), which boots a prefab where the row is active, so it cannot catch this. I'll boot first, reach the private m_screens list on UIManager through reflection, and disable the Power child of the PreGame prefab before the screen is created. Then I open the horde game from the main menu, call ShowPanel(3) and step a frame, doing by hand what PreGame probably did. After that the existing preview assertions run against the initially hidden row.